In AECDbDispRepWindowAssembly, managed overrides of getObjectSaveVersion (the overload taking a MaintReleaseVer) and of both decomposeForSave overloads get their values back to native code only partly. The override receives pMaintVer or exchangeXData by ref and may change it. Native code still sees only the returned value: the changed maintenance version or exchange-XData flag never reaches the caller. Overrides that depend on these outputs therefore have no effect on save. The fix should write those values back to the native caller, the same way across the other AEC director classes that share this pattern.

Each director callback in this class has a delegate type, such as SwigDelegateAECDbDispRepWindowAssembly_50, 52 and 53, and a private SwigDirectorMethod* wrapper that forwards to the virtual method. The wrapper for getObjectSaveVersion__SWIG_0 takes pMaintVer as a plain value and then passes it as ref to getObjectSaveVersion. The two decomposeForSave wrappers do the same with exchangeXData. The ref in the inner call binds to the wrapper's own parameter, which is a local copy. Whatever the override writes is dropped when the wrapper returns. Only the int or IntPtr result crosses back.

The cause is the interop signature itself. The delegates declare these parameters by value, so the marshaller copies them in and never copies anything out. The C++ virtuals behind them take these as output or in-out parameters: a MaintReleaseVer pointer and a bool reference. I could keep the by-value signature and add a separate channel to send the value back, but that means extra native plumbing. The natural fix is to make the delegate parameters ref and the wrapper parameters ref to match. The marshaller then passes a pointer and writes the final value back after the call. The wrapper bodies already pass ref to the override, so they can stay as they are. Only the parameter declarations change.

The delegate and the wrapper must change together. The delegate instances are built from these private methods, and a mismatch would not compile. What I still need to check is the native director: its callback typedef must actually pass pointers for these slots. If it passes raw values, switching to ref would make the managed side read an integer as an address. That side probably needs the matching change, so I should confirm it.

The bool needs care. With no MarshalAs attribute, a ref bool is marshalled as a pointer to a 4-byte Win32 BOOL, while a C++ bool is one byte. Whether this is correct depends on what the native callback passes. It may already use an int-sized flag, or the parameter may need I1 marshalling. I want to look at that before relying on it. MaintReleaseVer is an enum passed by ref, so its width must match the native enum. The int casts of ver and format to DwgVersion and OdDb_SaveType stay as they are.

The same pattern is repeated across sibling classes, including AECDbVolumeLayoutTool. Several of them also have getPlane wrappers whose planarity parameter has the same by-value problem. Those should be converted in the same pass so the classes behave the same way. Some of these classes have comments saying the ref write "updates only this local" or "is not written back to the native caller". Once the signatures become ref, those comments describe the old behaviour, and they probably need to be revisited.

A test should subclass the window assembly and override decomposeForSave on both overloads to flip exchangeXData. It should also override getObjectSaveVersion to set a specific maintenance version, then drive a native save so the director invokes them. It should assert three things: native code sees the flipped flag and the new maintenance version, the override still sees the incoming values, and the returned handle and version number are unchanged. A companion case where the override leaves the values alone should show them passing through unchanged.